The Stats interface's loadPlayerStats currently returns a PendingResult typed on the concrete Stats_LoadPlayerStatsResultObject helper rather than on the result interface. Callers have to code against an implementation helper. The signature should expose the interface type, matching the rest of the binding.

Right now loadPlayerStats, in the Stats interface under Com.Google.Android.Gms.Games.Stats, declares PendingResult<Stats_LoadPlayerStatsResultObject>. That generic argument is a concrete helper class. There is a "Result Helpers" section just below, which is probably where that class lives. I think the API should be typed on the Stats_LoadPlayerStatsResult interface, so callers depend on the contract and the helper object stays an internal detail that implements it. The fix is to change only the generic argument in the signature. The parameters, googleApiClient and forceReload, stay the same.

Every implementer of Stats has to change its return type to match. Any call site that relies on members of the concrete object type needs a look too. Since PendingResult<T> is probably invariant in T, implementations can't just keep returning the old type. A test should confirm that loadPlayerStats yields a result usable through the Stats_LoadPlayerStatsResult interface, and that the helper object still satisfies it.